Some local names in the credential storage code are misleading. The vault resource name sits in a variable called `credentialPassword`, and the retrieved credential is bound to the unclear name `passbase`. Readers could mistake the resource for a secret. The names should say what the values are, and behaviour must stay exactly the same.

When the credential is saved, the code asks `appInfoProvider.GetDisplayNameAsync()` for the display name and stores it in `credentialPassword`. It then passes that as the first argument to `PasswordCredential`, which is the vault resource and not a password. The comment above the call already says the display name is the resource, and the retrieve path calls the same value `resource`. So the save path should use `resource` too. That makes the symmetry the comment asks for easy to see. In the retrieve path, the pattern variable `passbase` should become `passwordCredential`, so it reads as the type it matches.

This is a rename only. The calls, argument order, the tuple of `userName` and `Password`, and the catch block all stay as they are. No new test is needed. A save-then-retrieve round trip should still return the same user name and password under the display-name resource. The view model's `tmp` and the QR helper's `contentSting` get matching cleanups elsewhere.